The test file has its own private polling helper, and that helper duplicates the wait-until-timeout logic already used by the recording view's WaitFor. The gain assertion in the test should use the one shared polling routine with an explicit timeout. That way there is a single definition of how tests wait for asynchronous UI state.

Right now the test class ends with a static WaitUntil(Func<bool>). It loops up to 200 times, checks the condition, and sleeps 50 ms between checks, then returns a final evaluation of the condition. That is roughly a ten-second wait, counted by iterations. RecordingView.WaitFor does the same thing with its own deadline-based loop over Calls, defaulting to 20 seconds. I don't want two slightly different polling implementations. The view's loop also has a small flaw: when the deadline passes it returns false without checking the condition one last time.

I'll move a public static WaitUntil(condition, seconds) onto RecordingView and make WaitFor a thin call into it. The shared version will re-check the condition once after the deadline, as the test helper did. The gain check will call RecordingView.WaitUntil with 10 seconds, which matches the old ~10 s budget, and the private helper goes away. I should look at whether any other test still calls the local WaitUntil. Behaviour should be unchanged, so the existing gain and SEARCHING assertions are enough to cover it.